The dithering dialog no longer builds, because the item labelled "Ordered (Bayer 8x8)" refers to a DitheringMode member that has been renamed in the core shapes code. The choice should still select ordered Bayer 8x8 dithering, so that users can keep picking it from the list.

The dialog fills its dithering list from a fixed set of DitheringModeItem entries, each pairing a display text with a member of TELVIBEX.Core.Shapes.DitheringMode. The last entry still points at DitheringMode.Ordered, which has become OrderedBayer8x8 in the core, so this file stops compiling. Other files are being brought into line with renamed core members in the same sweep, for example a curve segment type check that moves from PolyLine to Line. I only repoint this entry at OrderedBayer8x8. The visible label stays "Ordered (Bayer 8x8)", because it already describes the new name and users see no change.

I also want to check that nothing else in the dialog or in saved settings still names the old member. That matters most if the mode is persisted by name rather than by value, which I still need to look at. A test should pin down that picking this item yields DitheringMode.OrderedBayer8x8, and that the list order stays the same.